The final result screen of a battle has no test for where it leads afterward. The next scene and story node depend on the map's result and on whether the map is a mission map or an event map. We want that routing covered for each case, so that a wrong transition after a battle gets caught.

The final result step, FinalResultControl in the FinalResultScene, decides where play goes once a battle is over. It reads UserDataSet.Save.mapData.result and mapData.headData.mode. The four outcomes I expect are these. A result of 0 means no result yet and goes back to MapScene on node "battle". A mission map, mode 0, with a result goes to MissionClearScene. An event map, mode 1, that is won goes to the node's "win" target, here MissionResultScene on "missionresult". An event map that is lost goes to its "lose" target, FrontScene on "town". A single theory with inline data suits this well, since each case changes only the two inputs and the two expected outputs.

For setup I reuse the existing EventBattle(0) helper, which probably sets the current node so that the win and lose targets resolve. Then I load FinalResultScene and run one frame. I set result and mode after loading the scene so nothing can overwrite them. After that I call StartScene.CreateSceneCoreSystem and add a FinalResultControl by hand. The test should assert that RunToScene reaches the expected scene and that Node ends at the expected value. The BattleSystem_DORREZO namespace is needed for FinalResultControl.